ETOPS imports (partner "13") sometimes put results on the wrong record or miss registered records. A blank or short line in the file shifts which output row gets the later flag, split-label and G21 updates. A record whose code and ID match a later lookup row is still treated as unregistered when an earlier row's OEM-text or order-number test fires first. Any failure inside the import, such as a workbook without the data sheet, is silently ignored. Each record's updates should land on that record, a later code match should still count, and errors should be shown to the user.

The flag loop walks the lookup table IDT in order. A code plus main ID match sets Flg to "99" and a code plus alternate ID match sets "2". The OEM-text test for "ﾕｶﾖｳALC ｲｯｼｷ" and the order-number test (fifth character "V" and plant "340") do not look at the code at all, yet both set Flg "1" and break. So if an earlier IDT row reaches one of those branches, the loop stops before it reaches a later row whose code and ID do match. A record registered under the lookup's second row is then left as Flg 1 and never joins the job-code grouping.

I am removing the break from those two branches. They still set Flg "1", but the loop goes on, so a later code match replaces it. The code-match branches keep ending the loop, so the first code hit still wins. I prefer this to moving the code-free tests after the loop, because it leaves the branch order and the default of "1" as they are. I am rewriting the comments on both branches to say that a later match can replace the value.

The second fault is the row indexing. Later passes write to OUTDT.Rows[No3], and in the G21 pass to OUTDT.Rows[No], with the index worked out from the "No" column minus 1. That only holds while "No" is i+1 and every input line adds a row. A short line (under 510 bytes) adds no row, so every index after it points one row too far. That covers the Flg reset to "0", the G21 marker, and the warifu, schk and Seihinno values. Those passes already have the matching DataRow at hand, dr3 in the Flg passes and g21Row in the G21 pass, so I write through that reference. That ties each update to its own record whatever the line numbering is. Keeping the index and fixing up "No" would still depend on counting lines, which is the same fragile assumption.

The third fault is the empty catch (Exception). When IDT has no rows, dirpath and MakeOutPath stay blank and the writes fail. Other failures also vanish and the user sees nothing. I am catching the exception and showing its message with the caption "エラー". The comment above the IDT check is updated to say the outer catch reports the failure. A workbook without the data sheet probably fails inside this method too and should now give an "エラー" box after the "確認" prompt. I should check where that read happens.

Edge cases: a record that matches no row keeps Flg "1" as before. A record that trips the OEM test on one row and has no later code match also stays "1". Several matches for the same record in the G21 pass still append schk1 values in order into the row's schk. The Flg-99 row is still reset to "0" even when no split row is found. None of that depends on the index any more.

A test should feed a record with code 330 and ID G1, with the floor-set OEM text, placed after another record and a blank line. It should assert that the record is registered with its own warifu and job number, and that its line carries the right quantity. Then it should drop a workbook with only "Sheet1" and assert the captions "確認" and "エラー".